Opening a reader whose type is PIM reader fails: the reader-type combo box has no entry for that type, so selecting it goes wrong. Saving can also crash when there is no iStar reader. Both cases should work without errors.

In the switch that sets up the reader-type combo box, the PIMReader case sets SelectedIndex to 3 without adding any item. The combo box probably holds fewer than four entries at that point, because PIM is only offered for existing PIM readers. Selecting index 3 then has nothing to point at and probably throws. I'll add a ReaderTypeComboBoxItem built from ReaderTypes.PIMReader and its translated name right before setting the index. This follows the pattern the other cases seem to use, and it keeps PIM out of the list for other readers. I still need to check that exactly three items come before it, so that index 3 lands on the new entry.

The validation path that handles DataServiceException reads _thisiStarReader.IsEnablingReader without a check. For readers that are not iStar readers, such as PIM, that field is probably null. I'll guard it with a null check and skip the enabling-reader handling in that case. Tests should load a PIM reader and confirm the combo box shows it as selected. They should also save a reader that has no iStar reader and confirm nothing throws.